A few names and expressions in the video converter mislead readers. The drag-and-drop handler calls the dropped file paths "formats", the progress update wraps a value that is already an integer in a needless conversion, and the language loader calls its argument a path when it is really a language file name. I want these cleaned up for readability, with no change in behaviour.

When files are dropped onto the window, the handler reads the FileDrop data into an array named `formats` and loops over each `format`. It checks File.Exists on it and stores it in Video.Path. Every item is a file path, not a format, so the names suggest the wrong thing to anyone reading the loop. I will rename the array and the loop variable to say "files". The existence check, the ListBoxItem and Video setup, and the default 3D and prefix values all stay as they are. In the progress handler, `e` is probably a ProgressChangedEventArgs, whose ProgressPercentage is already an int, so Convert.ToInt32 adds noise and nothing else. I will drop it. The arithmetic keeps its integer division, so the worked example in the comment (4 videos, Counter 3, 50 percent gives 512) still holds.

LanguageTool.LoadLanguage also changes, in another file. Its parameter is appended to "TRANSLATIONS\\", so it is a language file name, not a full path, and I will rename it to match. That is safe for positional callers. I still need to check for any caller that passes it as a named argument. A quick check should confirm that dropping real files still adds one list entry per file and skips paths that don't exist, and that the progress bar values for a given count and percentage match what they were before.